The alert marker that tracks an enemy's height gets stuck at the top edge. After the enemy rises more than 320 above the camera and the marker clamps to 320, it stays there when the enemy comes back down. It should follow the enemy again.

The marker's y is meant to equal the enemy's y relative to the camera, clamped to ±320. The outer check only asks whether the marker differs from that relative y. The inner guard then skips all updates whenever the marker already sits at 320. That is right while the enemy stays above 320, because re-clamping would do nothing. It is wrong once the enemy drops to 320 or below, because the branches that would move the marker to the new value never run. The marker stays pinned at the top for good. The bottom clamp at -320 has no such guard, which is why only the top edge sticks.

I'll widen the inner guard rather than delete it. It should skip only when the marker is at 320 and the relative y is still above 320, so it also lets the update through when the relative y is 320 or less. The existing branches are unchanged. They still clamp values above 320 and below -320, and should move the marker to any value in between. An exact relative y of 320 with the marker at 320 already fails the outer check, so nothing changes there.

A test should push an enemy above +320, check the marker sits at 320, then bring the enemy back down and confirm the marker follows it. It should also confirm the marker stays at 320 while the enemy remains above.